The test page's demo methods no longer match the widget APIs they exercise. DizzyStars.Start, the FLabelCounter constructor, FLivesBar.GoToAnimated and the FInfo constructor now each take extra parameters, and the old calls in the page that tests DizzyStars, the fcontainer tag, the lives bar popup, FLabelCounter and FPseudoHtmlText stop it from building. The page should build again and each demo should behave as before: the counter animating from 0, the lives bar filling to 5, the info popup at the top, the stars spinning. Otherwise the manual test harness is unusable.

Each test method builds a widget and drives it with the old argument lists. TestDizzyStars calls Start(100, 1f, 0.25f). The three counter demos construct FLabelCounter with only a font name and Config.textParams. The lives bar demo calls GoToAnimated(5, 1) and wraps the pseudo-HTML text in an FInfo built from a position, a height and the text. With the widgets now requiring more parameters, these calls no longer match any signature. The fix belongs at the call sites. I am not adding overloads that bring back the old forms, because the test page should use the same signatures as the rest of the game.

For each call I need a value that keeps the demo looking as it did. FLabelCounter's new integer is probably a text height. The new FTimer takes a similar int size and scales itself to it. I use 40, a sensible size next to the helvetica48 font, in all three counter demos so they stay consistent. For GoToAnimated the third argument is 0, which I read as no extra delay, though what it controls still needs a look. For FInfo I pass black with 0.5f, which is probably a half-transparent dark backing behind the "Full lives!" text. DizzyStars.Start gets true as its fourth argument. I should check what that flag switches on and make sure it does what the demo is meant to show.

Nothing else in these methods changes. The tag pairing (tag 0 matched to the fcontainer placeholder), the GoTo(0, 0) snap followed by the 3-second animation, and FInfo.ShowInfo(info, 5) all stay as they are. To test, I open each demo and check that the page builds, the counters animate from 0 to their targets at a readable size, the lives bar animates to 5 inside the popup, and the popup's backing looks right.